The player and its helpers hardcode absolute locations under C:\AMPS and C:\AMPS_47 for logs, the log level setting, and registration and migration data. That breaks any install where those folders must live elsewhere, such as another drive, a restricted machine, or a test environment. All these locations should resolve through one consistent mapping, so the data and log folders can be relocated without editing each call site, while the existing C:\ layout keeps working as before.

Right now the logging routine checks for and creates "C:\AMPS\LOG\", builds a DirectoryInfo on it, and fixes the log file as Player-yyyyMMdd.log in that folder on first use. GetLogLevel reads the first line of "C:\AMPS\Log\LogLevel.txt". Elsewhere, frmMain builds SYMEDOR.xml and Migrate.xml paths from "C:\AMPS_47" and sets appDataFolder to it, and SongPlayObject.Valid combines the same folder with Registration.txt. Every one of these is a literal, so nothing can move.

I want every literal to go through a single mapping function, MapPath, at the point of use, rather than adding a new root setting that each caller concatenates by hand. Keeping the original literal as the argument makes each call site easy to read and grep, and it leaves the default behaviour unchanged when no remapping applies. MapPath has to cope with the inputs exactly as they stand. Casing varies ("C:\AMPS\LOG", "c:\AMPS\LOG\", "C:\AMPS\Log"), so the same folder must map the same way regardless of case. Some inputs have a trailing backslash and some do not. One input, "c:\AMPS\LOG\Player-", is a file-name prefix that gets the date and ".log" appended after mapping, so MapPath must not normalise it into a directory.

A test should check that each casing variant maps to the same place. It should also check that trailing separators are preserved, that the log file ends up inside the mapped log directory, and that LogLevel.txt is read from there. Other hardcoded C:\AMPS paths in the project probably need the same treatment and still need a look.